The three scheduled import/export tasks ("Importations", "Exportation EDI", "Importation de photos") still declare their required rights with the old generic constants for import, export and access. They should declare them with the current CSTRights permission names, so that who may run or configure these tasks follows the up-to-date rights model.

Right now each PluginCronTache entry in this list receives two rights. The first is RIGHT_IMPORT or RIGHT_EXPORT, probably the permission needed to run the task. The second is RIGHT_ACCESS, probably a baseline access right. These generic names no longer match the finer-grained rights that CSTRights offers for the referencing module. The fix is a mapping. The two import tasks, for data and for photos by folder, need Ref_Importation. The EDI export needs DataExport. All three need Ref_Read as the access right. I am keeping each entry's task type, argument type string, category and translated label unchanged and only swapping the rights.

I still need to confirm that Ref_Importation, DataExport and Ref_Read exist in CSTRights with the meaning I'm assuming. I also need to check whether the old constants are still referenced elsewhere, and whether existing users' rights carry over. If they don't, people who could run these cron tasks before might lose access. A test should assert that each of the three plugins exposes exactly the new rights pair, and that a user holding only Ref_Read cannot run an import.